The serializer's write path for `CampaignEventType` still uses the old event member names (talk, battle, item, repair, flag and so on). Those names no longer match the enum this profile model now uses, so the code cannot build, or at best recognises none of the real event types. The sibling serializers are being brought in line with the same board-game-style event set. This writer needs to match them. Every current campaign event type should be written as its own recognised case, in the same order, so saved profiles round-trip correctly.

Right now this part of `UserProfileSerializer` writes field 1 as a variant. It then switches on the `CampaignEventType` value. There are twenty-three explicit cases, from `EVENT_TALK` through `EVENT_CLEAR_FLAG`, and each one writes `(int)obj`, followed by a default branch. The enum members those cases name, such as `EVENT_DAMEGE`, `EVENT_GALLALY` and `EVENT_SORTIE_DROP`, belong to a different event vocabulary. The model is probably now built around the `EVENT_TYPE_*` set that the other serializers are switching to. So this switch is out of step with the enum it is supposed to cover.

The fix is to replace each stale case label with the matching current member. I keep the order the sibling serializers use for wire numbers 0 upward: `EVENT_TYPE_D`, `EVENT_TYPE_NONE`, `EVENT_TYPE_ONE_PER_DAY`, `EVENT_TYPE_GOD_BOARD`, and so on down to `EVENT_TYPE_DIVINE_INTERVENTION`. That gives exactly twenty-three cases again. This matches the comment elsewhere that wire numbers 0 to 22 must stay tied to these names. Each case body stays as it is, and so does the default branch.

I notice this writer differs from the list writer in the other file. That one maps each member to a fixed literal wire number, so reordering the enum cannot change stored data. Here every case writes the cast value. I could convert this switch to fixed literals to match. But that is a behaviour change, not a rename, and it deserves its own review. Also, as long as the enum's numeric values follow the declared order, the two forms produce the same bytes. So for now I only realign the names, and I flag the cast as something to revisit.

There are some edge cases to think about. I have to confirm in the enum definition that these members hold the values 0 through 22 in this order. If any of them differ, the cast here and the fixed numbers used by the reader disagree silently. Field 1 would then read back as the wrong event type. If two members share a numeric value, the switch will not compile because of duplicate case labels. `EVENT_TYPE_NONE` sits at position 1 rather than 0, and `EVENT_TYPE_D` holds 0. The meaning of that first name is unclear, and I should not assume that "none" is the default. Any value outside the twenty-three still falls to the default branch, which I leave unchanged.

Other places need to move with this. The enum itself probably has to be checked to confirm the member names and values. The sibling writer and reader are being renamed to the same set, along with the `PlayerChar` mappings (`Warrior`, `Gunner`, `Mercenary`). Any other serializer or switch that references the old event names will need a look too. Otherwise the build stays broken somewhere else.

A test should round-trip a profile for each of the twenty-three event types and assert that the same member comes back. It should also pin down, for each member, the integer this writer emits for field 1. That value should equal the number the reader maps back to the same member, with `EVENT_TYPE_D` at 0 and `EVENT_TYPE_DIVINE_INTERVENTION` at 22. That way, any later reordering of the enum shows up as a test failure rather than as corrupted saved data.